The DirectX view code is full of casts that do nothing: ints widened to double by hand before building points and extents, shorts cast to int for a Point, and faces and iterators cast to interfaces they already implement before calling their own methods. The neighbouring toolbar and menu code has the same noise. It makes simple coordinate and face-selection logic hard to read and hides the few casts that actually matter. I want these redundant conversions gone across the UI code, with no change in behaviour: the same screen coordinates, the same device scale factors, the same face handles.

Today the coordinate helpers build their results from screen Points by casting each int field to double: the ExtentUV from the upper and lower corners, the LineUV from the start and end points, and the screenExtents built from the location plus the size. The point-unpacking loop reads floats into shorts and then casts them to int again before constructing a com.ms.wfc.ui.Point. The face-selection code casts candidateFaces to com.fenvovio.jgl.Container to call size() and start(). It casts each face to IHandleMeshProducer to read its handles. It casts the ForwardIterator to Enumeration and InputIterator to call hasMoreElements() and get(). None of these casts changes a value or which member is reached. They are there only to spell out conversions the language already does.

In C#, int to double and short to int are implicit widening conversions with no loss. A member declared on a base interface can be called directly through a derived interface. So I can drop the casts and rely on the declared types. That is only true if the types line up the way I think. ForwardIterator probably inherits from InputIterator and Enumeration. IFace probably extends IHandleMeshProducer. The declared type of candidateFaces probably exposes size() and start(). I still need to check those declarations before removing the casts. If IFace does not inherit getHandle and getMeshFactoryHandle, the face cast has to stay, or the interface has to be fixed instead.

The one place that needs real care is the device-caps arithmetic. logicalXPixelsPerRealMM and logicalYPixelsPerRealMM divide one GetDeviceCaps int by another. If I remove both double casts, the division becomes integer division and the scale factor truncates. HORZRES / HORZSIZE would lose its fraction and could even come out as zero on some devices. I keep the cast on the divisor and drop it only on the dividend, so the expression is still a double division. In calculateMMPerPixel, each GetDeviceCaps result is simply assigned to a double local. Widening happens on assignment, and the later division works on doubles, so both casts can go there.

Overload resolution is the other risk. If PointUV, ExtentUV or LineUV has an int overload beside the double one, passing ints directly could bind to a different constructor. That overload might round or treat its arguments differently. I need to confirm those constructors take only doubles, or that any int overload behaves the same, before I rely on implicit widening. The same applies to the four-argument ExtentUV used for screenExtents. The same check covers Point(short, short) versus Point(int, int), though a short overload seems unlikely. new Integer(face.getHandle()) stays as it is, because boxing the handle for the HashMap key is a real conversion.

The same cleanup belongs in the other UI files that do this. The dock-layout code casts iterators to Enumeration on every loop. Toolbar casts buttons to Container and its iterator to InputIterator, and targetForm to Control. The menu commands cast null to UnaryPredicate and the user to User. I should check that each executeWithCallback(null) call still resolves to a single overload. If a second reference-type overload exists, the bare null would make the call ambiguous and the cast would have to stay. The cast to User may be needed if RestoreIndexHelper's constructor wants a more specific type than getUser() returns, so that one needs a look too.

Since nothing should change in behaviour, tests should pin down values, not structure. The screen extent and screen line for a known world rectangle should keep the same corner order and coordinates. The pixels-per-millimetre results should stay fractional. For example, a 1920 by 508 device still gives about 0.265 millimetres per pixel and not a truncated integer. The face batch should send the first face's mesh factory handle and every face's handle, and the faceMap should resolve each one back to its face.